The custom text box's key handling is hard to read. Its decimal-point check compares the typed character against `(char)Keys.Delete` and relies on a comment to explain that this value is the '.' character. The formatting helpers' results are stored in local variables that are never used. I want this code cleaned up so its intent is obvious, with no change in how numeric boxes behave for users, including under es-ES.

In the KeyPress path, when a numeric or decimal-numeric box receives key char 46, the code swaps it for GetDecimalSeparator(). That is how a typed '.' becomes ',' under es-ES. The test is written as `(char)Keys.Delete`, which is only true because Keys.Delete happens to be 46. That reads like a check for the Delete key, which is misleading. I'll compare against the '.' literal instead and trim the comment to explain only why the separator is substituted. The character value is still 46, so behaviour stays the same.

The code copies e.KeyChar into a local `KeyChar` and passes that to ValidarChar. I'll pass e.KeyChar directly, which already holds the substituted separator. In both places that call FormatearCampoMoneda and FormatearCampoFormato, the returned string goes into an unused local `a`. I'll call them as statements instead. This assumes they work through side effects on the control, which probably holds, since `a` is never read. Other controls are getting the same treatment, such as Keys.Enter replacing (char)13 and clearer alias names, so this fits that sweep. A test should check that typing '.' into an IsDecimalNumeric box under es-ES still reaches ValidarChar as ','. It should also check that a non-numeric box still receives a plain '.'.